The GarvoDor event reader no longer compiles against the shared constants. The bolus type enum in Resources.Constants has no `UNKNOWN` member any more; its unknown value is spelled `Unknown`. The immediate, extended and combined bolus event conversions still use the old spelling. They need to build again and keep marking these boluses as being of unknown type.

In this reader, three places build bolus values from raw GarvoDor events. The immediate or blind bolus takes its amount from Value1 divided by 100. The extended bolus uses Value1 and Value2 for amount and duration. The combined bolus splits Value1 minus Value2 into the extended part and uses Value3 as the duration. In every case `BolusType` is set to `eBolusType.UNKNOWN`, and that member no longer exists under that name, so the build breaks. The sibling files are moving the same way in this round of constants clean-up: the old `cEventTypeIdConstants` references become `cManufacturerEventTypeId`, and the version check goes from `GarvoDor_Unsupported` to `Unknown`. So I follow the new naming rather than adding a legacy alias back into the shared enum, which would only keep two spellings alive.

The fix is purely the identifier. Amounts, durations, `Calculated = false`, and the `Cancelled` flags tied to the matching abort event types stay the same. I still need to search the rest of the project for other uses of `eBolusType.UNKNOWN`. I should also check that `Unknown` keeps the same underlying value, because stored or serialized bolus types would depend on it. A test should read one immediate, one extended and one combined bolus event. It should assert the bolus type is `Unknown`, the amounts and durations are scaled as before, and the abort variants set `Cancelled`.